Several comments in ImageFile, and one in ImageHeader, name things that do not exist: they refer to "Info.astz" and say Info is copied "through asuf". The real members are Info.Identifier and CopyFrom. These comments describe the 16-byte identifier layout, which is easy to break. Anyone reading them should be able to find the members they point to.

The code stores a 16-byte hash from ByteTransformer.TransformBytes in info.Identifier. When writing, it copies exactly 16 bytes from that field into the buffer at offset 10. When reading, it skips 16 stored bytes, and a comment there says the identifier is recomputed from the payload instead. The comments around these steps call the field "Info.astz", and the CopyFrom summary says Info is copied "through asuf". Neither name matches anything I can find. The field is Identifier and the copy method is CopyFrom. A reader following these comments hits dead ends, and they matter most in the ImageHeader note about the byte count. That note says ReadHeader, WriteHeader and BuildRecord must stay in step with it.

This is a comment-only correction, so nothing about behaviour changes. That includes the throw when Identifier holds fewer than 16 bytes. The same stale names probably appear in other files, so I should search the project for "astz" and "asuf" and fix them all together. A test adds nothing here, so a clean build is enough.